Within WeaponGeneralLogicV2, some weapon lookups can be called both through short, unclear aliases (aquj, aque, aqug) and through their descriptive names. Callers in the equipment UI, star display and weapon-state setup use the aliases, which hides what they read, such as fire rate or star bonus. Every caller should use the descriptive names, and these aliases should no longer exist.

At present the class carries one-line forwarders. aquj(id) returns GetWeaponShowPropDescribe(id). aque(id, lv) returns GetWeaponCriticalRateV2(id, lv). aqug(id, weaponBaseType) returns GetWeaponShowPropHoldV2(id, weaponBaseType). Each adds nothing beyond the name. A reader of the star-row switch or the fire-interval setup has to look up the alias to learn that it is the show-prop description, the hold value or the critical-rate table. I am going to delete these three forwarders and point each caller at the named method. The other aliases nearby, such as aarw and aarx, stay in place for now; they are overloaded with differing signatures, so changing them needs more care.

Since the forwarders only pass their arguments through, behavior stays the same. Argument order and types line up exactly, so aqug(a, b) becomes GetWeaponShowPropHoldV2(a, b) with no reordering. The call sites I know of are StarRatio, the equipment property panel's star row and star text, the power-up result page, and the two weapon states that compute chargingSpeed and fireInterval as reciprocals. Other callers likely exist, and a full-project search is needed to find them because the build breaks on any I miss. A comment that mentions aquj should be reworded too. A test should confirm that the star rows still map "damage" and "ammo" correctly and that the fire intervals stay unchanged.